On the information screen, closing an opened notice hides the detail panel, but the notice's message text stays behind on screen. The message should go away with the panel, and the test should exercise this through the real notice and close buttons.

The scene setup creates InformationDetail as an inactive child of the information UI, but puts InformationMainText directly under the information UI as the detail's sibling. So when a notice is closed and InformationDetail is deactivated, the main text stays active. I could have the close handler also clear or hide the text. But the text belongs to the detail view, so the better fix is in the scene builder: parent InformationMainText under the detail's transform. That way deactivating the detail also hides its text, and opening it shows the text again without any change to game code.

The current test drives the flow with game.Tap on handler names like InformationData.OnClick. That skips the real hierarchy and buttons. I'll switch it to Sentai.Host.Controls.Press on the first notice's gameObject and on InformationCloseButton, and assert null, which probably means the press went through. I still need to check that InformationCloseButton exists under that name. GameObject.Find only returns active objects, so while the notice is open the text must still be found and read the welcome message. After closing, both InformationDetail and InformationMainText must be gone, the first notice's newIcon must be off, and the second notice's must still be on.